The Salesforce destination's properties panel no longer filters its properties correctly. The component's property names and its mode and action enums have been reworked, but the designer's filtering logic still uses the old names and the old default mode. As a result, the external ID, job ID variable and concurrency properties may not be hidden or shown as they should. The destination's designer should use the component's current property names and mode values. With Mode unset, it should fall back to the same default the editor page uses. Users should only see properties that apply to the selected action and mode.

Right now the designer caches Action and Mode in three places: the initializer, OnComponentChanged and the pre-filter path. It reads Mode with a fallback of ModeTypes.BackOffice. ShowProperties then toggles three properties by literal name. "ExternalIdFieldName" is shown only when the action is Upsert. "SessionHeader" and "ConcurrencyMode" are shown whenever the mode is not BackOffice. The editor page has moved to named constants under SforceDestination.Consts, and its Mode getter now defaults to ModeTypes.Regular. The old BackOffice member is probably gone or renamed to Regular, so the designer either fails to build or falls back to a value that no longer matches the editor page. The literal property names probably no longer match the stored property names either, and then ShowProperty toggles nothing.

I will switch the three fallbacks to ModeTypes.Regular, so all three reads agree with the page's Mode getter. Then OnComponentChanged's comparison against the cache does not flip just because one side picked a different default. In ShowProperties I will pass SforceDestination.Consts.ExternalId, JobIdVariable and Concurrency instead of literals. I could simply rewrite the strings, but the other designers and the page are moving to the constants. Sharing them keeps the name used for filtering in step with the name the component stores. The visibility rules stay the same: external ID for Upsert only, job ID variable and concurrency for any mode other than the default. The "Action" and "Mode" lookups still use literals. That is worth a look, although Action is already a constant on the page side.

A test should build the destination with Mode unset and confirm that the job ID variable and concurrency properties are hidden. It should then set a non-default mode and confirm that both appear. It should also check that the external ID property is visible for Upsert and hidden for every other action. Finally, it should confirm that changing Action or Mode through the component-changed path refreshes visibility.